Opening the pet screen from the city frame shows the pages but no pets. The role's pets arrive from the server, yet no card appears, the card buttons do nothing, the battle slots stay empty and the revenge page never lists anyone. The screen should show one card per pet. A locked pet's button should activate it and an active pet's button should evolve it. Putting a pet into battle should fill the battle slots and mark the card. Training and level-up results should refresh the card. The revenge page should list each role that robbed the player, with its level and the fragment it took.

Right now PetUI's init finds the PetAccessor, subscribes ShowPage to OnClickPetUIBtn, and opens the Main page. ShowPage only toggles the root objects of the main, train and soul pages. Nothing listens for pet data. The refresh, level-up, battle-slot and revenge-list events are raised by the logic side, but the menu never hooks them, so the screen stays empty. Changing pages also never tells the logic side anything, so it probably never learns which page is open or when to send the data for it.

The prefab already holds the pet cards under m_root_petMain as PetInfoElement components and the revenge rows under m_root_pet_revenge as UIVisitor components. I'll collect both once at init with GetComponentsInChildren(true), so inactive children are included. I'll hide every card until its pet arrives. Cards are indexed by the pet's uiIndex. I could instantiate cards from a template, but the layout already has a fixed card per pet, so addressing them by uiIndex is simpler and keeps the prefab's placement. Each card's evolutionBtnOnClick and activeBattleOnClick get handlers. The card button checks GetLock(): a locked card calls RequestUnLockDragon and an unlocked one calls PetEvolutionRequest. The battle button calls RequestActiveBattle. The equip slots on the accessor get registered with a PetEquipSlotHandler as slot type i + 1, because the slot enum probably starts at 1.

I'll subscribe ShowPet to both OnRefreshDragonMainInfo and OnPetLevelUpRst, ShowBattleSlots to OnRefreshPetBattleSlot, and ShowRevengeList to OnInitPetRevengeList. ShowPage will call NoticeLogicPetMenuChange before toggling the roots. Because init ends with ShowPage(EButtonType.Main), the logic side hears about the main page as soon as the menu opens. DestroyMenuProc has to unsubscribe every one of these. Otherwise the global event object keeps calling into a destroyed menu the next time the screen opens.

There are several edge cases. ShowPet can receive null, which the manager uses to close only the detail view, so it must return early. It must also ignore a uiIndex that is negative or not below the card count. ShowBattleSlots may receive null or fewer items than there are slots, so any slot without an item gets null. Afterwards each card with PetData gets its BattleActive set from the pet's battleActive flag, and cards whose pet hasn't arrived are skipped. ShowRevengeList shows as many rows as there are entries and hides the rest. Each shown row gets three labels: the target's name, "Lv." plus its level, and the fragment text. The fragment text is the name from soulNames, probably indexed by soulType, then alphaNum, then " x" and soulNum. If the server sends more entries than there are rows, the extra entries are dropped.

The other pieces need a look alongside this. The logic side has to raise these events with the pet data, the battle items and the revenge list, and NoticeLogicPetMenuChange has to do something sensible per page. PetInfoElement must expose SetInfo, PetData, GetLock and BattleActive. The accessor must expose m_petEquipSlots, and each slot needs a settable m_item.

A test should run the full flow against a server stub: log in, create a role, go through the newbie level and into the city, then open the pet menu. It should check that cards appear for the server's pets and that a locked card's button activates its pet. The pet should then go into battle, reflected in the slots and on the card. A soul should train it to the next level, and it should evolve. Finally, the revenge page should list the role that robbed the player, with the expected name, level and fragment text.